In the hyperlink report, clicking a result's address does not reach the cell. The jump target built for each side names the sheet twice, because the pair's Link name already ends with the quoted sheet name. Each link should go straight to the right cell in the right workbook.

RefPair.A1 builds the address of a result on one side. When full is true, it puts the quoted sheet name in front of the address, escaping any apostrophes. The hyperlink report passes full for its AdrFull and then joins that to the pair's Link name. That name already ends in '<sheet>'!, so the target the link resolves to carries the sheet part twice and is not a valid location. I could strip the sheet from the Link name instead, but the name holds the workbook path and sheet together for reuse, so I'll let A1 stop adding the sheet. The full parameter stays, so callers need no change. I'll correct the doc comment to say why full adds nothing.

Any other caller that counted on full adding the sheet name needs a check before this goes in. For the test, I'll evaluate each HYPERLINK formula's first argument through the workbook's names. There should be four, [dir\file.xlsx]'Stock'!$A$2 and [dir\file.xlsx]'Stock'!$B$3, once per side.